Two model classes in this file, a table class for override requests against business rules and its companion search class, do not expose several columns that their own code and their callers already use. The search class's query builder refers to ACLRoleFK_1 and ACLRoleFK_2. DTO readers and searches expect ClientName, ExpiryDate, ReasonForOverride, Rulename_1, WhyNeeded_1 and the usual audit columns. Those members need to be public, readable and settable, with the right types, so the models build and carry these values between the database layer and callers.

The search class has a method that appends `@ACLRoleFK_1` and `@ACLRoleFK_2` only when `ACLRoleFK_1.HasValue` or `ACLRoleFK_2.HasValue` is true, yet this file never declares those members. The same gap affects the table class. Callers read and write EntryID, BusinessRuleFK, ClientName, ExpiryDate, ReasonForOverride, RequestedBy, ApprovedBy, ReviewedBy and the Created/Updated/Sys columns, but nothing here defines them. The fix is to add public properties to both classes for every column used.

Declaring these as auto-properties would be the simplest choice. The sibling model files point the other way: they are turning their auto-properties into accessors over underscore-prefixed fields such as `_CreatedBy` and `_EntryID`. That suggests each class keeps private backing fields in another partial part. An auto-property would create a second, separate store, so a value loaded into the field would not show through the property. To keep to one source of truth, I'll write each property as a plain get/set over the field of the same name with an underscore: `_ApprovedBy`, `_ClientName`, `_ACLRoleFK_1` and so on. I still need to confirm that each of those fields exists in the other partial part with a matching type.

Types must line up exactly. ApprovedBy, CreatedBy, ReviewedBy and UpdatedBy are `int?`, and CreatedOn and UpdatedOn are nullable DateTime. ExpiryDate is a non-nullable DateTime, and BusinessRuleFK, EntryID and RequestedBy are plain int. SysRowVersion is long and IsDeleted is bool. On the search class, ACLRoleFK_1/2 and EntryID_1/2 have to be `int?`, or the `HasValue` checks in the query builder will not compile. Rulename_1 and WhyNeeded_1 are strings. I'll also need to check callers against these names, since the casing of `Rulename_1` is easy to get wrong.

A test should set a value on each property and read it back unchanged. It should also check that the search builder adds `@ACLRoleFK_1` only when a value is set and leaves it out when the value is null. A third check should confirm that a nullable column left unset stays null and does not turn into a default such as 0.